The three-leaf sash test only checks each leaf's span. It never checks where each leaf slides when it opens. That leaves the track layout unguarded, so a regression that sends leaves to the wrong track or position would go unnoticed. The test should also pin each leaf's slide end position.

In the sash-count scenario, the test switches to three leaves and collects `_sashLeaf` from each element of `_sashElementList`. It then asserts only the spans through `Span`, with the first from `In` to 0.562667, the second from 0.487667 to 1.012333, and the third from 0.937333 to `Out`. Nothing checks the open position. The expected layout is tracks 0, 1, 0 ("00-11-20"): the two outer leaves slide to the middle and the middle leaf slides left to `In`.

To reach the open position I need the concrete leaf type, so I cast each element's `_sashLeaf` to `SashLeaf` when building the list and read `EndP1M.x`. I'll assert 0.487667 for the outer leaves and `In` for the middle one, using 4-digit precision to match how the spans are compared. The rest of the test, including the undo back to two elements, stays as it is. The cast assumes every element's `_sashLeaf` in the three-leaf case is a `SashLeaf`, which probably holds here but is worth a quick look.